Every Azure monitor collector (App Services, Key Vault, certificates, subscriptions, and the Cosmos action code) builds its own ClientSecretCredential and ArmClient inline from each subscription's tenant, client id and secret. Each call site repeats the same construction, so any change to how credentials or ARM clients are configured has to be made many times and can drift between collectors. I want every collector to get its credential and ARM client from one shared place, so a change made there applies to all of them.

In this collector there are three places, one per per-subscription loop, that each construct a fresh ArmClient around a new ClientSecretCredential from subscription.TenantId, ClientId and ClientSecret. Each sits inside a try block whose catch handles one subscription's failure without stopping the rest. The other collectors follow the same pattern, so the construction is duplicated across the agent, and a central change to credential or client options would mean editing every copy.

I am routing these through AzureCredentialHelper in Gallerel.Agent.Azure.Services, calling CreateCredential and then CreateArmClient, and not merely extracting a local method in each collector, because the goal is one definition shared by all collectors. I am keeping the two steps separate, not folding them into a single call, because the Key Vault collector reuses the same credential for its data-plane key, secret and certificate clients, and the Cosmos action code declares the credential explicitly as ClientSecretCredential. In this file I use the fully qualified helper name, probably to avoid adding a using. The call stays in the same spot inside each try, so construction failures are still caught per subscription. Since the credential and client are still built per subscription per cycle, a settings reload still takes effect on the next cycle.

Beyond these call sites, the helper itself has to exist with CreateCredential returning ClientSecretCredential and CreateArmClient taking a credential, and any call sites in files I have not looked at still need checking. A test should confirm that the helper's credential uses the given tenant and client and that collectors still report per-subscription errors without aborting the other subscriptions.